When a GeoJSON feature carries a date-time property, building the attribute table fails, because the date gets a numeric column type it cannot fit into. Such dates should show up as text, and the import test should cover a feature with a date property.

When the attribute table is built, each new property name gets a column type from its first value. Booleans become bool. Strings, nulls and anything that is not IConvertible become string. Everything else becomes double. DateTime implements IConvertible, so a date property read from GeoJSON lands in a double column, and filling that row probably throws or mangles the value. The simplest fix is to treat DateTime like string in that type choice. A dedicated DateTime column would be the other option, but text matches how the source file stores the value, and it stays safe when later features carry mixed or missing values.

For the test, I am giving only feature "A" in the two-parcel fixture a "date" property of "2019-05-14T00:00:00". Feature "B" lacks it, so this also covers a column that is missing on some rows. The test should check that loading still works. If it is easy, it should also check that the column holds the date as a string.